The hotseat match test has Alice take both of her shots at full charge. Her first shot is only meant to pass the turn to Bob, and a full-power shot risks knocking Bob's coin off too early, which would end the match before the turn timer and the turn hand-over are checked. The first shot should be a weaker, half-charge shot. The second should stay full strength and end the match.

Right now the test's only firing helper, FireFullCharge, presses "Fire", waits a fixed 2.5 s and releases it, so every shot in the hotseat flow gets the same strength. The scenario needs two different shots. The first should leave Bob's coin in play so the test can check that Bob becomes selected after Alice's turn and that InGameInput.currentTime stays within 0 to 10 for the chosen 10 s turn. The second is what knocks Bob out. With a full charge on the first shot, the flow probably ends early or becomes unreliable. I'll turn the helper into Fire(hold), which takes the hold time. That is simpler than keeping a second hard-coded helper for each strength.

Alice's first call becomes a 1 s hold and her second keeps the 2.5 s hold, so the finishing shot behaves as before. I'll update the comment to say the first shot goes towards Bob's coin at half charge. The shorter hold also shortens Alice's turn before the 7 s wait, so the check that Bob is selected after that wait still needs a look. The test should still confirm that Bob's turn follows Alice's first shot, and that the second shot leaves bob.coins empty and moves the game to PostGame.